Paging through months with the shoulder buttons lands on months that have no games or days, which shows an empty view. Paging should skip empty months. If no month with days remains in that direction before the season edge, the current month should stay shown.

Right now the Shoulder handler calls ChangeMonth on ActiveMonth once, stepping forward or back depending on `left`, and passes the result straight to SetMonth. ChangeMonth holds at the season edges, but nothing checks whether League.DayList has any day in the target month. That is why empty months appear. I'll keep calling ChangeMonth and loop while the candidate month has no entry in DayList. ChangeMonth already handles the season bounds, so I reuse it rather than doing my own month arithmetic. I can tell I've hit the edge when ChangeMonth returns the same month it was given. At that point I fall back to ActiveMonth, which also ends the loop.

The edge case that matters is termination. Each step either moves to a new month or resets to ActiveMonth, so the loop always stops. If ChangeMonth holds at the edge, it returns ActiveMonth itself and the loop never runs. Tests should check skipping over one or more empty months in both directions, staying put when only empty months lie before the edge, and the plain case of an adjacent populated month.